Landlords never get the debtor ward list or the debtor position updates. These messages are addressed by the landlord's player id. Routed RPCs, however, are delivered to a connected peer, so the messages do not arrive at the landlord's client. Per-player notifications already address the right peer, but the ward and position sends do not. They should reach the landlord's actual connection when the landlord is online, and be skipped quietly when the landlord is not.

Right now the debtor ward and debtor position senders call ZRoutedRpc.instance.InvokeRoutedRPC with landlordId directly. That value is a player id from GetPlayerID, not a peer uid, so the routed RPC has no matching target and the landlord never receives the package. SendNotificationToPlayer already does this correctly: it loops over Player.GetAllPlayers, finds the matching player id, and uses ZNet.GetUID() for the local player or player.GetOwner() for anyone else before calling SendNotification. So the fix is not a new idea. I need the same player-to-peer resolution in all three places.

Copying the loop into two more methods would leave three copies that could drift apart. Instead I'll move it into one private static helper that returns the peer uid, or 0 when no online player matches. SendNotificationToPlayer and both landlord senders then call it and skip the send on 0. That matches the old notification behaviour, which simply did nothing when the player wasn't found. The local-player branch matters when the host is the landlord, because GetOwner on the local player may not give ZNet's uid. The lookup only covers loaded Player instances, so a landlord who is online but outside the server's loaded area is probably missed. That's worth checking later. A test should confirm a remote landlord receives the RPC at the owner peer, a host landlord receives it at ZNet.GetUID(), and an offline landlord causes no RPC at all.